When a value is written to one of the writable properties through the index-based setter (such as the alias, local caption, menu alias, current column, current event alias, answer or path), the caller does not get a clear success result. A successful write should report success, and only read-only slots should report failure.

The setter switches on a property index. Read-only slots return false right away. The writable ones (cases 0, 6, 20, 24, 40, 46 and 51) assign Value to their backing field (F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_Alias_current_event, F_Answer, F_Path) and then break. That hands control to whatever comes after the switch. I need to check that tail, but it probably returns false as a default. If so, callers see a successful assignment as a refusal and may retry, report an error or skip follow-up work.

The smallest clear fix is to have each writable case return true right after its assignment. That keeps success local to the branch that did the work. Changing the shared return after the switch would also change the result for indices no case matches, and those should still fail. Any callers that relied on the old result need a look. A test should write each writable index and expect true with the field updated, write a read-only index such as 1 and expect false, and write an index no case covers and confirm its result is unchanged.